The handler behind the bar-rate change button, btnBarRateChan_Click, is hard to read and review. Its locals have meaningless names: text, text2, num, array, array2 and text3 to text7. The comments explaining which script goes to the server, which goes to the local store and how the cache is refreshed must refer to these opaque names, so the flow is easy to misread. I want the locals renamed so the method explains itself, and the comments updated to match. Behaviour must not change at all: the same SQL, the same targets and the same cache updates.

The handler walks DGV_InvTrn twice. On the first pass it reads the purchase rate, MRP, retail rate, discount and batch id from each row. It appends one batchinfo update to text and one prdpos update to text2, and the first row starts each script. If text ends up non-empty, it runs text against the server through GlobalClassSqlSev.Sqlcon. Unless the shop is GarmentOnline, it also runs text plus text2 against the local SQLite connection. It then resets text, text2 and num and walks the grid again. For each row it looks up the first matching row in GlobalDataTable.ProductSale by batch id and copies PRate, MRP and RetRate into it. The logic holds together, but the names hide it. A reader has to track that text3 is the purchase rate and text4 the MRP, and that array is reused for both scripts' parts.

My fix is a rename and nothing more. text becomes batchinfoSql and text2 becomes prdposSql, because the important fact is which table each script targets. num becomes rowNo and array becomes sqlParts. The five cell values become newPRate, newMrp, newRetRate, newSalDis and rowBatchId. array2 becomes cachedRows, since it holds rows from the cached ProductSale table. The existing comments mention text and text2 by name, so I update those mentions in the same pass. Otherwise the comments would point at variables that no longer exist.

The code invites a bigger cleanup. The if and else branches build nearly the same two statements, differing in the prefix and in the prdpos statement's casing and spacing. It is tempting to fold them into one path with a shared format. I am not doing that here. The branches are not byte-identical: the appended prdpos statement uses lowercase "prdpos" and a double space before mrp, while the first uses "Prdpos". Merging would change the exact SQL text sent, and I want this step to be provably neutral. Any restructuring can follow as a separate step once the names make it reviewable.

Scoping needs a check. text7 is declared separately inside each of the two while bodies. These are sibling scopes, so giving both the same new name, rowBatchId, compiles just as before. The new names also must not collide with other locals in the method, such as sqlCommand, sqlConnection and cmd, or with any field the method touches. I still need to check the rest of the class for members called rowNo or cachedRows that a local would shadow. The concatenation order passed to the SQLite command stays the batchinfo script followed by the prdpos script.

Nothing outside this method needs to change. The names are all local, and the grid column names like ColumnPRate2 and ColumnBatchId2 are string keys that I leave as they are. The GlobalClass and GlobalDataTable references are untouched.

A test should confirm the behaviour is identical. For a grid with one row and one with several, the script sent to the server should match the current output character for character. The SQLite command should receive batchinfo followed by prdpos, including the casing and spacing differences between the first and later rows. An empty grid should open no connection and leave ProductSale untouched. After a save, the first cached row for each batch id should carry the grid's PRate, MRP and RetRate, with saldis still not copied into the cache.